When this invoice-report routine throws partway through, the MySql data reader it opened can stay open on the shared connection. MySql allows only one open reader per connection, so later commands on that connection then fail. The reader should be closed whenever the method fails, so the connection stays usable.

Right now `reader6` is declared inside the try block and opened with `cmd6.ExecuteReader()` on `cn`. The comment there already warns that it must be closed before the connection runs another command. If anything throws after it opens, control goes to the catch, which logs the class, method, message and source. Nothing there closes the reader, and it cannot even see `reader6`. The connection is left holding an open reader, and the next command on `cn` probably fails.

I'll move the declaration of `reader6` above the try, initialised to null. At the start of the catch I'll close it if it is non-null and not already closed. That covers two cases: the failure happens before `ExecuteReader` runs, and the reader was already closed on the normal path. The catch still needs to return null as documented so callers can tell failure from "". A finally block would also close it on success, but I want to leave the success path as it is. I still need to check whether the connection is reused after this catch. A test should force an exception after the reader opens and then confirm `cn` can run another command.